Preparing the topology scanner's environment fails: setting the default app settings and the map-file and DB-script locations throws, because the runtime appSettings collection is read-only. Preparation also never remembers that it already ran, so every call repeats the full setup. The scanner should prepare once, in memory only, without touching the config file on disk, and keep values already in app.config.

Today EnsureDefaultAppSettings writes each missing default straight into ConfigurationManager.AppSettings, and the preparation method does the same for MapfilesStorage and DBScriptLocation. The comment there claims this only touches the in-memory collection. In practice the runtime appSettings collection is read-only, so these assignments throw and preparation never finishes. The method also ends by setting _prepared to false, so its own early-return guard can never fire. Every call goes through the directory and resource steps again, including Calculation.cfg.

I'll put the values into the current AppDomain's data with SetData, which stays in memory. The engine probably looks there after app.config, and that needs confirming. Opening and saving the exe configuration would also work, but it writes the file on disk, which I want to avoid. The null check still reads ConfigurationManager, so a key set in app.config is never overridden. RoleConfigFilePath keeps going through PokeConfigValue. Setting _prepared to true at the end makes later calls return early. A test should check that preparation no longer throws and that the AppDomain data holds the given locations. It should also check that an existing app.config key keeps its value, and that a second call skips the work.